EnumerateStartupsAgainstDevice keeps a second variable, c, that only aliases the startup list so the filtering loop can read its count. This makes the loop harder to read and suggests two separate lists where there is one. The code should be simplified with no change in behaviour.

Right now EnumerateStartupsAgainstDevice casts the result of EnumerateStartups to IList and stores it in listAll. It then assigns the same reference to c. The loop bounds on c.Count, while it indexes and removes through listAll. Because both names point to the same object, the count shrinks with each RemoveAt, and the index-only-advances-when-kept logic works. Still, a reader has to confirm the aliasing before trusting the loop. I will drop c and bound the loop on listAll.Count directly. Keeping a separate snapshot of the count would be wrong, since removals must be reflected in the bound.

Behaviour should not change. The empty-property-array rejection, the cast, and the removal logic all stay as they are. EnumerateTransportsAgainstDevice has the same alias pattern, so it gets the same cleanup. A test should cover consecutive failing items, such as [A,B,C] with B and C failing, an all-failing list, and an empty list, and check that only matching nodes remain.